When a document is bound to an existing file, such as a project's document or an added file, it starts out empty and can write that empty content over the real file on save, especially now that Save All also saves files opened beside projects. Such documents should leave the file untouched until they are actually opened, and show the file's content when a view is opened.

Today `Create(string path)` sets the path and then calls the parameterless `Create()`. That method ends just above it with `IsDirty = true`, so it probably resets the document to new, empty content and marks it modified. A document bound to an existing file therefore holds nothing, yet looks as if it needs saving. Once `SaveAll` also walks the loose `_Documents`, such a document could write its empty content over the file. I want `Create(path)` to only bind the path and to leave the content unread and unmodified.

Reading the file eagerly in `Create(path)` would be costly for large projects. Instead, `OpenView` reads it on demand: if `IsOpened` is false, it calls `Open(Path)` before creating the view. I still need to check whether any other way of creating a view skips `OpenView`, and whether `Save` on an unopened document writes anything. A test should check two things: that `Create(path)` followed by `Save` leaves the file's bytes unchanged, and that `OpenView` on such a document shows the file's content.